In the DWG reading code, the alias for the ACadSharp entity namespace is `Cad`. That makes library types hard to tell apart from our own Core entities. `Cad.Line`, `Cad.Arc` and `Cad.Point` sit right next to `CadLine`, `CadArc` and `CadPoint`, which are the Core types they are mapped into. Several neighbouring files also carry using-aliases that nothing uses, and some of them point misleading names such as `MText` or `Text` at Core types. I want the library types to be instantly recognisable as "the ACad side" and the dead aliases gone. Behaviour must not change.

This file maps ACadSharp entities into GalbeLix Core entities, mainly through the type switch in MapAcEntityByType and helpers like MapText, MapMText, GhiCanhLe, GhiCotMText and DocCotMText. Every library type is written through the `Cad` alias for ACadSharp.Entities. The Core side uses names like GalbeLix.Core.Entities.CadLine, CadArc, CadCircle, CadPolyline, CadText and CadPoint. So a line such as `case Cad.Point cadPoint` followed by `new GalbeLix.Core.Entities.CadPoint` reads as if source and target were the same family. The only thing separating them is a dot, and that is easy to misread when reviewing the mapping.

The fix is to rename the alias to `Ac`. The file already leans that way: the dispatcher is called MapAcEntityByType, and the first pattern variable is named acLine. The doc comments also talk about "TextEntity AcCad" and "MText ACad". With `Ac.Line`, `Ac.MText` and so on, the prefix matches that vocabulary and no longer looks like the start of a Core type name. I considered dropping the alias and fully qualifying ACadSharp.Entities everywhere. That would make the case labels and signatures much longer in a switch with roughly thirty arms, and it adds nothing over a short, distinct alias. Another option was importing ACadSharp.Entities directly. That would bring in unqualified Line, Arc, Circle, Point, Hatch and so on next to the Core namespace imports, and invite ambiguity errors, so I'm not doing that either.

The rename must be total within the file, because a leftover `Cad.` would fail to compile once the alias is gone. That includes the places outside case labels: method parameters, and the inline `new Cad.MText { Value = daGiai }.PlainText` in MapMText. I also need to check that `Ac` does not collide with any type, namespace or member already reachable as `Ac` here. Using-aliases are per file, so other files that declare their own aliases are unaffected. The CadDoc alias for ACadSharp.CadDocument keeps its name, since the problem is specifically the entity prefix. The ordering comment about AttributeDefinition having to stay above TextEntity still holds, and I keep the order exactly as is.

While I'm at it, I'll clean up several sibling files in the same namespace that declare aliases that are probably unused. These are Image and Text pointing at Core types, MText and IMText both pointing at CadText, Ent for the ACadSharp entity base, and Ln and CSLayer for the ACadSharp layer table type. The aliases that name a library type after a Core type, or the reverse, are the same kind of confusion I'm removing here. If any of them turns out to be referenced, the compiler will say so immediately, and that file keeps it.

Nothing about runtime behaviour should move. Aliases are resolved at compile time, and the switch arms, their order, and the helper calls stay identical. Entities such as attribute definitions, legacy leaders falling back from DocMLeader to MapLeader, and MText owned by an MLeader go through the same branches.

For testing, the main guarantee is that the project builds cleanly with no new warnings about unused usings. The existing DWG import tests should then pass unchanged. A useful pin is a round-trip or import test over a drawing that contains an attribute definition and plain text. It would assert that the attribute definition still maps through MapAttributeDefinition rather than MapText, because the case order is the one place a careless edit to this switch could change results.